The macro count of 4 is hard-coded as a bare literal all over the part-controls panel: in the array sizes and in every loop over macros. The macro editor has the same problem, where the 4 targets per macro are a second, separate literal. The same kind of unnamed numbers show up in the Integra-7 windows as byte offsets and block sizes. Nothing ties these literals together. If the number of macros or targets ever changes, some spots will be missed and the code will fall out of step. I want the macro count to be defined once and used everywhere, with behaviour unchanged.

Right now PartControlsPanel sizes macroKnobs, macroNames, macroValues and macroPercent with a literal 4. It loops m from 0 to below 4 in four places: building the macro knob grid, re-sending macro targets and then positions during resend, and RefreshMacroLabels. The resend-targets loop and RefreshMacroLabels index settings.Macros[m]. All of that only works because every copy of 4 happens to match the size of settings.Macros. The same number also appears in the macro editor, where it means two things: the macro count and the per-macro target count. Reading 4 alone, you can't tell which one is meant.

I plan to use one named count, PartControls.NumMacros, that the panel and the editor both refer to. The editor also gets a separate target count, so a change to one can't silently change the other. I'm not deriving the loops from settings.Macros.Length. The panel's arrays are built as fields, before any settings exist, so the fixed constant is the simpler choice there. The other Integra-7 windows get the same cleanup for their offsets and sizes, but in this file only the macro count matters. One thing stays hard-coded: the macro grid's ColumnDefinitions string "*,*,*,*" still implies four columns. If NumMacros changes, that string needs a look too.

The change should be a pure refactor. I'll confirm the new constant equals 4, and that settings.Macros and each macro's Targets really have that many entries. A test should check that the panel creates NumMacros knobs and that RefreshMacroLabels and the resend path touch every macro without going out of range. It should also check that settings.Macros has the same length as the constant.